Saving a pak fails when another program already has one of its content files open for reading, even though the pak only needs to read that file. When a Save fails partway, the half-written pak file also stays locked. Packing should succeed alongside other readers, and a failed Save should leave the output file free to open again.

Right now the entry's Write opens its source with File.Open(_sourcePath, FileMode.Open). That defaults to read-write access, so a file that someone else holds open only for reading makes Save throw. Neither the source stream nor the pak stream from File.OpenWrite is ever disposed. If Save throws, for example because a content file was deleted after AddFile, the pak handle is leaked and the file stays locked until finalization. I want File.OpenRead for the source and `using` on both streams. That fits better than wrapping calls in try/finally, because the using declarations cover every exit path.

The test should do two things. First, it holds a.txt open with File.OpenRead during pak.Save() and expects the save to succeed. Second, it adds b.txt to a new pak, deletes b.txt, and asserts that Save throws FileNotFoundException. After that it opens broken.pak with FileShare.None, which proves the handle was released.